The COM interop interfaces for the file manager control declare their type-library flags and interface kinds as bare numeric casts such as 4240 or 2. Nobody can check these against the type library at a glance. They should read as named enum values and keep exactly the same meaning.

On __FileManUI, TypeLibTypeAttribute is fed ((short)(4240)) and InterfaceTypeAttribute is fed ((short)(2)). The same pattern shows up on _FileManUI (0) and __FileManUI_Event (16). I work out each number from the enum definitions. 4240 is 0x1090, which is FDispatchable (0x1000) plus FNonExtensible (0x80) plus FHidden (0x10). 2 is ComInterfaceType.InterfaceIsIDispatch, 0 is InterfaceIsDual, and 16 is FHidden alone. The attributes have constructors that take the enum types directly. So I can switch to those overloads and OR the flags together, and the metadata the runtime reads stays the same.

The goal is readability, not behaviour. The Guid, ComImport and member declarations stay as they are. I apply the same conversion to the sibling interfaces so the file is consistent. A test should use reflection to confirm the attribute values on each interface. __FileManUI should report 4240 and InterfaceIsIDispatch, _FileManUI InterfaceIsDual, and __FileManUI_Event 16. That way a mistyped flag would fail the test.